Several UI test classes each carry their own private copies of helpers: finding the last-opened MDI child window, logging in again through the login window, and creating an item through the Item Master. The copies have drifted. One returns the code, others return the ItemID. Some set the unit, purchase rate and MRP, others do not. They should be shared so every test creates items and logs in the same way.

Today LedgerItemUserTests has a private Opened, a private LoginAs and a private NewItem(code, srate1). That NewItem only fills the code, the name, the normal batch mode and SRate1, then returns the ItemID through Session.Scalar. SalesTests has its own Opened and a NewItem(rate, hsn) that makes up the code, sets PRate 50, MRP and SRate1, and returns the code, so callers that need the ID look it up afterwards. PurchaseStockTests finds the window through Application.OpenForms, and it is the only copy that selects unit 1. That matters because the first unit by name may be another test's multi unit, which opens the batch window. The other copies skip it, so they probably depend on test order.

I'll move Opened, LoginAs and a single NewItem(code, rate, optional batchMode, optional hsn) into the Session module, which these tests already use for Login and Scalar. NewItem always selects unit 1, sets PRate 80, and sets MRP and SRate1 to the rate. It returns the ItemID, and callers supply the code. The private copies in this file are then deleted, and calls resolve to the module members. The existing call NewItem(code, "…") in this file keeps the same argument shape. SalesTests callers need to generate the code themselves and pass hsn by name. PurchaseStockTests callers need to pass a rate. The PRate and MRP values change for some callers, so tests that assert on costs or stock value need a check. The existing tests remain the check that item creation and login still work through the shared helpers.